On devices whose locale uses a comma as its decimal separator, float values read from text (table columns, camera limits, server values) are parsed wrongly or come out as 0. Numbers should parse the same way everywhere, with a dot as the decimal separator, so gameplay does not change with the phone's region.

In MainLoopBossStage, the camera limit string is split into two parts. When there are exactly two, each part goes through float.TryParse with no culture given, and the results go to m_MapSystem.SetLimit. That overload uses the current culture. Under a culture like German or French, "12.5" either fails or reads as a different number. A failed parse leaves the value at 0, so the camera limits silently break. The same unqualified TryParse calls show up in the other stage loops, in several table rows (buff, account, arena, event, addition data) and in the CardExpMul read in M2Web_Town. All of these need the same fix.

Setting CurrentCulture once at startup would also work. But it changes display formatting everywhere and depends on which thread does the parsing. Passing NumberStyles.Float with CultureInfo.InvariantCulture at each call is explicit and local, and each file then needs the System.Globalization import.

I should also check whether anything writes these values back with ToString, and whether int parsing has a similar problem. A test should run the parse under a comma-decimal culture and confirm that "12.5" becomes 12.5.